Inch and millimetre conversion is reached through different helpers in different places. New filters that carry a selection across unit systems need it too. This multiplicator conversion should use the same shared conversion so both give identical numbers in either direction.

Today the method converts `multiplicator` with extension calls, `ConvertFromIncToMm()` for metric and `ConvertFromMmToInc()` otherwise. It rounds the result with `Math.Round` to 5 decimal places so a repeated back-and-forth conversion stays stable. The new unit-dependent filter converts selected values through the static `UnitsHelper` in `MiviNor.Common.Helpers`. If this code keeps its own path, the two could drift apart. I want a single conversion source. I call `UnitsHelper.ConvertFromIncToMm(multiplicator)` and `UnitsHelper.ConvertFromMmToInc(multiplicator)` directly rather than adding another extension wrapper.

The branch on `toUnits == Units.Metric` stays as it is, and so does the 5-place rounding. I keep the `MiviNor.Common.Core.Helpers` using and add `MiviNor.Common.Helpers`, because other code in the file may still need the old namespace. That still needs a look. Other callers of the old extension methods probably need the same switch. A test should pin the converted multiplicator for both unit directions and check that a metric-to-inch-to-metric round trip returns the rounded starting value.